After a player switches account in-game, the widgets of the previous account are still listed for the new one. A fresh login should show only that account's own widgets. Otherwise players see, and may act on, items that are not theirs.

WidgetInfo is a lazily built singleton whose widgetInfoDic survives for the whole process. Nothing empties it at a new login, so after a switch of account the last account's entries are still there. The tests' login helper currently clears it by hand, which hides the bug. A switch of account gives PublicHolder.Instance a new NetWorkCallBack, and HeroInfo already reacts to exactly that change. So in Instance() I remember the NetWorkCallBack I last saw in a static field, and when the holder's current one differs, I store the new one and clear widgetInfoDic. This keeps the reset next to the cached data and needs no logout hook.

Edge cases: PublicHolder.Instance may be null early on, so I guard against that. The first call with a real callback also clears, which is harmless on an empty dictionary. WeaponInfo gets the same treatment, and MainFrameManager resets isGetDungeonInfo so stages are asked for again. The manual clears in the test helper go. A test should log in as demo01, switch account, and assert that widgetInfoDic is empty.